The evolution-item sale test reads the player's starting gold from the client's in-memory user object. That value may be stale or out of sync with the server. The test should measure gold before the sale from the server's own user data, so the before/after comparison is trustworthy.

Right now the test opens the evolution box and waits for the sale button and every item name from the server's item list. It then records goldBefore from UserManager.Instance.User.Gold before tapping sale and confirming "販賣". That cached client value may not reflect what the server holds at that moment, for example if earlier steps changed gold without the client refreshing. The comparison after the sale probably checks the server-side change, so the baseline should come from the same source.

I'll fetch the baseline with Game.Ask("/member/getuserdata") and read ["data"]["gold"].AsInt. This matches how the test already pulls the item list through Game.ServerData. One caveat is that AsInt yields an int, which widens to the long variable. That is fine unless gold could exceed int range, which is unlikely here. The later assertion on gold after the sale still needs a look, so it reads from the server too and the test compares like with like.